When the FTP upload test is cancelled right after the small test file has been uploaded, it stops before deleting that file, so a stray test file stays on the server. A file that was already uploaded should always be removed, even after cancellation.

TestUpload connects, logs in, uploads a 4-byte file under a unique name, deletes it, and disconnects. It checks the cancellation token between these steps. One of those checks comes right after the upload's try/catch and before the delete. So if the token is cancelled during or just after the upload, ThrowIfCancellationRequested throws, DeleteFile never runs, and the file stays on the server. Each run uses a new name, so these leftovers probably pile up over time. The delete is cleanup, not new work, and it is cheap, so skipping it on cancel helps nothing.

The fix is to drop only that one check before the delete. The other checks stay, so the method still stops early before connecting or uploading. The delete keeps its own try/catch and ignores errors, which also covers a file that was never written. A stored upload exception is still rethrown after cleanup. I'll also update the summary comment to say that the delete runs regardless of cancellation.

A test should cancel the token during or right after the upload, then check that the file is gone from the server and that the method still ends in cancellation.